During the start sequence, Wait runs a fixed number of frames, but on a slow machine a network request may still be pending when those frames have passed. Different machines then see different frames. Game time should hold still while a request is outstanding, so every machine sees the same frames.

Right now Wait turns the seconds into a frame count at 60 frames a second, with at least one frame. It then steps EngineLoop once per frame and sleeps FrameSleepMs between frames, stopping early if QuitRequested is set. Nothing ties this to network work. A request that takes longer on one machine gets answered after a different number of frames, so whatever the game does in response lands on a different frame.

I want to hold each frame back until no UnityWebRequest is in flight. Before each EngineLoop.Step I poll UnityWebRequest.InFlight in 5 ms sleeps. I cap the wait at 30000 ms so a request that never finishes cannot freeze the start forever. Doing this per frame, not just once at the start, also covers requests that are started during the wait. The InFlight counter probably has to be added and kept in step with request start and finish elsewhere, and that still needs a look. A test should show that a delayed request causes no frames to advance until it completes, and that the cap still lets frames run.